The view model's internet-connection status never reaches the UI. Views bound to it keep showing their first value, both when the page loads and when connectivity later drops or comes back. Bound views should update to reflect the real connection state at all times.

Right now the initialization path, inside its try block, assigns Connectivity.NetworkAccess == NetworkAccess.Internet straight to the networkConnectionFound backing field. The Connectivity_ConnectivityChanged handler also sets that field to true or false depending on e.NetworkAccess. Writing the field skips the NetworkConnectionFound property setter, which probably raises the property-changed notification. So bindings never hear about the change. The existing comment even says the field write leaves bound views without a notification.

The fix is to assign through NetworkConnectionFound in all three places and to reword the comment. I keep the handler's if/else shape as it is. I should check that the NetworkConnectionFound setter really raises the notification, and whether it skips equal values. The handler may also run off the UI thread, which probably needs a look depending on how bindings marshal. A test should change NetworkConnectionFound and assert that PropertyChanged fires for that name.